In SViewManage, the two loops over PreSceneManager.instance.birdViewTops use unclear and inconsistent loop variable names, `iter` in one place and `iteor` in the other. I want them renamed to something readable and the same in both loops, so the ceiling show/hide logic is easy to follow. Behaviour must not change.

Two loops walk PreSceneManager.instance.birdViewTops, which holds the ceiling objects. One loop calls SetActive(true) on each non-null entry when leaving the overhead views and logs a message. The other calls SetActive(false) on each entry when entering the overhead views. The first loop names its variable `iter` with `var`. The second names it `iteor` with an explicit GameObject type, which looks like a typo. Readers have to check the comments to see what the elements are. Naming both `top` matches the field name and says what each element is.

This is a rename only. I keep the null check in the restore loop. I also keep the hide loop as it is, without a null check, and the explicit versus `var` typing differs between the loops as before. Both variables are local to their foreach, so nothing else in the file needs to change and no test applies beyond confirming it still compiles.